Section lines can only be built today from an existing section-cut symbol. Drawing code that places a cut between two points on a plan or elevation needs a direct way to make one, with its caption, member tag, and view depth. The depth should be given in model units and stored in drawing units.

Today cGRSymSectionLine is built from an sSectionCut2D. That constructor copies the caption and calls Initialize. A caller working from a drawn plan or elevation has a caption, a member tag, two end points and a view depth in model units. Each caller would have to build the sSectionCut2D, set MembTag, and scale the depth by hand. I want one overload that takes those values plus the drawing scale and the drawing's origin (inMinX, inMinY). The points already have the origin taken off, so the origin values are documented but not applied. The overload should chain to the existing constructor with a DetModelTypes.Main cut on sLine2D(inPt1, inPt2), so the setup stays in one place.

After the chained call it sets mySymb.MembTag and stores myScale. It then divides the view depth by inScale. If inScale is zero it leaves ViewDepth untouched, to avoid a divide by zero. A test should check that ViewDepth equals depth over scale, that a zero scale does not throw, and that the caption and member tag carry through.